The client services that post to the examination and dashboard APIs store the HTTP reply in a local called `Result`. That name is PascalCase, which breaks C# conventions for locals, and it does not say what it holds. The name should be camelCase and describe the value, so the services read consistently.

In this method, the subject-selection submit posts `studentSubject` to the root-relative "/examination/api/1/SubjectSelection/submitselection" path. It keeps the HttpResponseMessage in `Result`, reads the body into `context` and deserializes a `Response` case-insensitively. The status is never checked. The only problem is the name `Result`: it is PascalCase like a property or type, and it is close to `Task.Result`, which makes the code harder to scan. I am renaming it to `response` because that is what it holds. I considered `httpResponse` as a broader rename, but none of these services stores the deserialized object in a local, so `response` is the simpler and consistent choice.

The same pattern appears in the symbol-no, templates, subjects, published, mark-processing and dashboard services, so I am renaming it there too. No behavior changes: paths, body parsing and the missing status check all stay as they are. A build is enough to confirm the rename, and there is nothing new for a test to pin down.